The motion API action filter reads `EndpointMetadata` from the action descriptor, but our ASP.NET Core 2.3 build (2.1 API surface) has no such property, so the filter doesn't compile. Actions or controllers marked with `MotionApiEnabledAttribute` must still be detected and gated.

Today `OnActionExecuting` collects `MotionApiEnabledAttribute` instances from `context.ActionDescriptor.EndpointMetadata` and returns early if there are none. That property only exists with endpoint routing in later ASP.NET Core versions. Against the 2.1 API it is missing, so this code cannot build. I will cast the descriptor to `ControllerActionDescriptor` and use reflection. I read the attribute from `MethodInfo` and from `ControllerTypeInfo`, both with inherit set to true, and concatenate the results. That way a mark on the action or on its controller, including a base controller, still counts. I don't reach for another metadata source, because the controller descriptor is the standard way to get the method and type in 2.x.

If the descriptor is not a controller action (for example a Razor page), I return an empty sequence, so the filter skips it exactly as it does now when no attribute is found. The usings for `System.Reflection` and `Microsoft.AspNetCore.Mvc.Controllers` are needed for this. Other uses of `EndpointMetadata` in the project probably need the same check.

Tests should pin down four cases: an attribute on the method only, on the controller only, on a base controller, and a non-controller descriptor being ignored.